The target spawning code in TargetSet is hard to read because its locals have placeholder names such as num, num2, list, index and index2. A reader cannot tell which value caps live targets, which is the spawn chance, or which index points into the shuffle list and which into targetObjs. There are also redundant float casts. I want descriptive names and the casts gone, so the spawn logic is easy to follow and safe to change later. Spawning and target selection must behave exactly as they do now.

In the spawn check, the code floors the product of balanceNumCurve and balanceRatioByStageCurve, both evaluated, and uses the result as the cap on live targets. It then floors the product of genProbabilityCurve, genRatioByStageCurve and 100 to get a percentage. forkNewTarget runs only when currentTargetNum is below the cap and Random.Range(0, 100) is below that percentage. The two values are called num and num2, so a reader has to work out which is which. I'll rename them balanceNum and genProbability. getRandomTargetObj fills a list with every index into targetObjs. It then draws positions from that list and removes each one after a miss, until it finds an inactive target or the list is empty, in which case it returns null. The two indices there, index and index2, are easy to swap by mistake. listIndex and targetIndex say what each one indexes, and indexList says what the list holds.

The stage-curve calls cast ud.LastStage to float. AnimationCurve.Evaluate takes a float, and an integral stage number converts implicitly, so the cast only adds noise. I should confirm that LastStage's type converts implicitly to float; if it did not, dropping the cast would fail to compile. A matching cleanup runs through the nearby target classes, and the names I choose should fit the style used there.

This is a rename only. The floors, the strict less-than comparisons, the exclusive upper bound of Random.Range and the null return must all stay the same. A test should check that, for fixed curves, a fixed stage and a seeded Random, the spawn decision is unchanged. It should also check that getRandomTargetObj still returns only inactive targets, tries each slot at most once, and returns null when every target is active.